The null-check helper used by the string length comparisons is named as if it tested whether a value is a string. It only checks for null, and it needs a comment to apologise for its name. Please give it a name that says what it does so readers of the clipping and validation code aren't misled. Tidy the nearby string-clipping assignment too. Behaviour must stay exactly the same.

ValueIsString(T type) returns type == null and nothing else. The doc comment even admits "despite the name this only tests for null". ValueIsBigger and ValueIsSmaller call it on both value and other. Only when neither is null do they compare value.ToString().Length against int.Parse(other.ToString()). Read quickly, "if (!ValueIsString(value))" looks like "skip strings", which is the opposite of what this string-length logic is for. I'll rename it ValueIsNull, rename the parameter to value, and cut the comment down to its purpose. Keeping a private helper rather than inlining "== null" leaves the two callers reading the same way.

While in this area, the clipping branch builds a temp string and then casts it. I'll fold that into one cast of Value.ToString().Substring(0, int.Parse(Max.ToString())) into _value. It is the same expression, so behaviour is unchanged. Because the helper is private and static, its callers probably all sit in this class, but I'll search the project for ValueIsString before renaming. Existing tests on clipping and Min/Max invalid marking, including null Value or limits, should pass unchanged.